The scalper overlay indicator and several related classes carry duplicate alias properties and methods that only forward to other members. These include lowercase twins, old colour names and thin brush or pen wrappers. They clutter the API and hide which name is canonical. I want them cleaned up so each setting has one name.

On ScalperOverlayIndicator, several public properties are second names for the same backing field. `beeps` reads and writes `drawEnabled`, the same field as `Visible`, which looks wrong for a property with that name. `cursorShift` duplicates `Shift` on `pointSpacing`. `showPriceMarker` duplicates `PriceMarkerVisible`, and `cursorShiftPercent` duplicates `RightMarginPercent`. `DataType` and `LineColor` only rename `PriceSource` and `OverlayColor`, so callers can use those directly. I plan to remove these aliases and keep one public name per setting. Making `beeps` do something real is not part of this task, so I am not doing it.

The same cleanup applies elsewhere. I am dropping the duplicate tick and trade colour properties on the quote and trade strips, and the forwarding `Draw` wrapper in favour of `DrawTicks`. I am also dropping `GetSolidBrush`, `PenCache.GetPen`, `Themer.GetBrushFromString`, and the order-entry colour aliases. Callers need to move to the surviving names. That probably includes the settings code that reads `DashStyle`/`Enabled` and `AutocenterState`, which will now read `Style`/`Checked` and `AutoCenter`. The main check is that the project still builds. Any property-restore or serialization code that looks these members up by string name also still needs a look. A test should confirm that settings round-trip through the kept names.